Some tests leave contacts held in memory by the contact engine after they finish. Their contacts then leak into later tests, so those tests depend on run order and can fail or pass for the wrong reason. Each test should leave the contact engine clean, without another test's contacts.

In the test that closes with KeptAcrossARestart("Picnic", ...), the finally block only disposes `contacts`. In the test that runs the program with a timer, the finally block disposes the timer and `ContactsApp.Instance`, then reconnects TurboDBDriver through reflection. Disposing the app probably does not clear what `ContactEngine.Instance` keeps in memory. The singleton outlives the test, so the contacts it loaded stay visible to whatever test runs next. That makes results depend on test order.

I call `ContactEngine.Instance.Reset()` in each finally, right after the dispose, so it runs even when the test fails. I do the same in the other test file, after `app.Dispose()`. I clean up per test rather than adding a shared fixture because the existing cleanup already lives in these finally blocks. I still need to check that Reset leaves the engine usable for the next test that touches it. A good check is to run a contact-dependent test after one of these tests and confirm it does not see the earlier test's contacts.